Opening Red Envelope from the main menu does not work well. It opens on the send page aimed at a friend instead of on the main red envelope page. Invalid input on the send page is also dropped silently, so the player gets no message. The menu should open the red envelope page aimed at the world. A bad count or amount should show the game's tip. A valid send should reach the server and close the screen.

In RedEnvelopePanel the TotalPageType names are mixed up. RedEnvelope = 0 is the value that shows ListPage and queries RedEnvelopeQuery. Send is the value that shows SendPage. According to the class summary, the friend screen and the envelope detail open the panel with the page they call the red envelope page. That page is the send page, so they probably land on the list instead. I'll rename Send to List, make RedEnvelope drive SendPage, and swap the two tab handlers to match. Switching only the menu call to Send would be simpler, but it would leave the other callers wrong. MainMenuPanel then opens TotalPageType.RedEnvelope with RedEnvelopePageType.World. The validation rejects a count of zero, a non-number, or money below num. Right now it just bails out. It should show Locale TextDef redenvelope_input through SinglePanelMgr.MessagePanel, so that text needs to exist in the locale files.

The test opens the panel through the System button and the RedEnvelope grid entry. It types "0" envelopes with 100 money and expects the tip text. It then types 5 envelopes and a wish and expects U2GS_SendRedEnvelope with m_allMoney=100, m_allNumber=5, m_targetType=1, m_targetUID=0 and m_type=0. Last, it checks that the panel closes, which shows World maps to target type 1 and that a successful send closes the screen.